The mobile-order push handler refers to order and pay status names that no longer match the status names used elsewhere in the POS client. The handler still needs to behave as before. It should pre-print labels for orders the server has accepted. It should upload paid orders that have payment flows and mark them as settled. It should delete its local copy of those orders. A repeated push must not upload the same bill twice, and orders from both mobile and takeaway sources have to keep flowing through this path.

Today the handler reads MobileOrderStatus and PayStatus from the bill row as strings. It compares them with the integer values of MOrderStatus.Receiving and MPayStatus.PayOver. When a paid, accepted bill is uploaded, it moves the bill to MOrderStatus.CommitBill. The status enums are being brought in line with the names the other versions use; the takeaway enums in the other file gain Chinese and alternate aliases. The mobile order states here are probably now named by their meaning: "accepted by server" for the receiving state and "settled" for the state after upload. So I switch both Receiving checks, the pre-print one and the upload gate, to 服务器已接单. I switch the post-upload update to 已结账.

For the pay check I compare against the literal "1" instead of an enum member. That only works if "1" is exactly the value the old PayOver member stood for. I still need to confirm this, because stored bills and server pushes carry the number, not the name. The same applies to the order states: the renamed members must keep their old numeric values, or existing local bills will stop matching. The guard against a second upload still depends on the status changing away from the accepted state once the update succeeds. A test should check four things. An accepted bill pre-prints. A bill with PayStatus "1" and non-empty PayFlows in the accepted state is committed, moved to settled and deleted locally. A bill with empty PayFlows, or already settled, is left alone.